ApproximateString drops larger units for short spans. One hour and one minute comes out as "1 minute", and a span of one day plus a few hours loses the day. Short spans should fold the larger units into the unit they are shown in, so the approximate text stays close to the real length.

Today ApproximateString picks a branch by checking one component at a time. It checks Days > 13, then a day branch whose condition I still need to look at, then Hours >= 2, and otherwise it prints Minutes on its own. When a span with Days set falls past the day branch, the hours branch tests and prints only Hours and forgets the days. The minutes branch forgets Hours completely. So Hours = 1, Minutes = 1 prints "1 minute". I could add an extra "1 hour" branch, but that still leaves the days being dropped.

The cleaner fix is to compute running totals at the top: hours as Days * 24 + Hours, and minutes as hours * 60 + Minutes. The hours branch then tests and prints the total hours but keeps the leftover Minutes. The last branch prints the total minutes. The branches above stay as they are. Pluralization is still "Minutes > 1", so zero reads "minute". The existing test that expects "1 minute" has to be replaced. The new tests should pin Days = 1, Hours = 5 to "29 hours, 0 minute", which falls past the day branch, and Hours = 1, Minutes = 30 to "90 minutes".